The handler that toggles the inventory button and the spec group uses a local named `IsSchoolOpenStatus`. The name is PascalCase, unlike a local, and it says nothing about what the flag controls. Rename it so that anyone reading the handler can tell what `data[0]` means, without changing behaviour.

The handler casts `data[0]` to bool and uses that one value to call SetActive on `InventoryBtn`, `btnSpec` and `btnSpecContainer`. The comment already says a false value hides the inventory button and the whole spec group. The local's name, though, speaks of a "school open status" and is PascalCase. So the name and the comment disagree, and the name does not match the camelCase used for locals elsewhere. The effect is visible use of the inventory and spec controls, so I'm calling it `isInventoryUsable`. I'm not trying to describe whatever the sender meant by the flag.

This is a rename only. The cast, the three SetActive calls and the comment stay as they are. The name `IsSchoolOpenStatus` stays within this method, so nothing else in the file needs to change. Other handlers are getting the same cleanup of unclear local names and redundant casts, and I'm keeping to that. Behaviour does not change, so no new test is needed. Any existing check that true shows all three controls and false hides them should still pass.